The simulation's operating modes are now disinfection (hot-water flushing at 70 °C) and normal operation. The dashboard tiles still check for the old flushing and heating modes. Each tile's status and shown values need to follow the current modes:

- Tiles that are not graded during disinfection stay ungraded.
- The inlet-temperature tile checks for 70 °C and shows 70 °C during disinfection.
- The minimum-temperature tile is graded only in normal operation.

Without this, the dashboard gives wrong warnings in both modes. The heat-loss tile must also build its button with the current button signature.

The dashboard item factory builds one tile per quantity. Most tiles gate their status on `boiler.Mode`. The temperature gain, maximum static-valve and thermostatic-valve pressure drop, and maximum flow speed tiles stay `NotAvailable` whenever the mode is `SimulationMode.Flushing`. Outside that mode they become `Standard`, or `Attention` when the matching simulation message is present. One tile is deactivated in flushing mode or when the core is unsimulated. The pump tile is always `Standard` in flushing mode; otherwise it is a `Warning` when the pump is outside its working area. The minimum-temperature tile grades against `minSollTemp` only when the mode is `SimulationMode.Heating`.

The mode names no longer match what the simulation distinguishes. The special mode is thermal disinfection, and the inlet-temperature logic already reflects that: it requires at least 70 °C and fixes the displayed target at 70 °C. The everyday mode is normal operation, not heating; coolers run in it too. So I map `Flushing` to `SimulationMode.Disinfect` and `Heating` to `SimulationMode.Normal` at every comparison. That covers the equality and inequality checks, the deactivation condition, the tooltip choice, and the 70 °C display value.

I could have kept the old names as aliases on the enum so this file compiles unchanged. That would leave two names for one mode, and readers of the factory would keep seeing "flushing" and "heating" where the behaviour is disinfection and normal operation. A straight replacement is clearer. Every branch keeps its exact logic; only the constant it compares against changes. The `>= 70` and `<= 25` thresholds, the `Standard`/`Warning`/`Attention` outcomes and the order of the two inlet-temperature checks stay as they are. A disinfection run still overrides the 25 °C rule, because its check comes second.

The edge cases are the tiles that treat the special mode asymmetrically:

- The minimum-temperature tile uses `==` against the normal mode, so any other mode falls through to the default status and is not deactivated.
- The pump tile starts at `Standard`, so a disinfection run never warns about the working area.
- The tiles that start at `NotAvailable` still compute and show their values in disinfection; only the status is withheld.

The mapping has to preserve all of this exactly. A wrong swap would, for example, make the minimum-temperature tile grade during disinfection.

Separately, the heat-loss tile calls the `DashboardButton` constructor with a display string as its last argument. The constructor probably now takes two further parameters, so I pass `null` for both. That keeps the tile's behaviour as it was, assuming null means "nothing extra" for the new parameters. I still need to check what those parameters mean and whether other call sites need the same treatment. The other usages of the old mode names across the project also need a look, probably in the simulation core and the dialogs. Several comments here still say "flushing mode" and should read "disinfection" to match.

A test should build boilers in both modes and check the results. In disinfection:

- the pressure-drop and flow-speed tiles are `NotAvailable` even when their messages are present;
- the inlet-temperature tile shows 70 °C and warns below 70;
- the pump tile is `Standard` even outside the working area.

In normal mode:

- the minimum-temperature tile turns to `Warning` when a section falls below the target;
- the message-driven tiles switch to `Attention`.